The Excel export writes a "Picture Hyperlink" column whose folder path is worked out privately inside the export module. Nothing else can produce that same path, so copying the exported images to disk cannot be made to land where the hyperlinks point, and the links can end up broken. The folder layout should be defined once and shared, so the spreadsheet links and the copied images always agree. The export methods also each set the EPPlus licence context themselves before creating a package. That process-wide setting should no longer be repeated inside each export.

Right now WriteImageHyperLink builds the image folder inline. It takes DateTime.Now as yyyyMMddHHmmss and swaps its last four digits for two characters from each half of timeExtend split on '-'. It then joins "export_img_" plus that stamp, DoctorName_DoctorID, CheckPart, and a result segment. That segment is the DiseaseType, then "Benign" or "Malignant" (or empty), then ResultID. The path goes into index 3 of the row array. Because all of this lives in a private block, an image-copy step has to duplicate the logic or drift from it.

I'm moving the derivation into a static GetImageFolder(timeExtend, item) on a new ExportImgService in Evtaren.Core.Lib. WriteImageHyperLink just calls it, which needs a using for that namespace. The same class gets ExportImg, which copies each result's image under request.FilePath into that folder. One static helper is simpler than a second copy of the string building, which would be easy to let drift. It also avoids having the copy service call into the API module, which would point the dependency the wrong way. I keep the body unchanged so existing exports produce the same names. Both callers still read DateTime.Now on their own, so a link and its copy could disagree if the two calls straddle an hour. That needs a look later and shouldn't be buried.

The two EPPlus export methods each assign ExcelPackage.LicenseContext before creating a package. It is a static, process-wide value, so setting it on every call is redundant. I'm dropping it from both methods. I still need to confirm it is set once at startup elsewhere, because otherwise creating the package would fail.

Edge cases carry over unchanged. timeExtend must split into at least two parts, each at least two characters long, or Substring or indexing throws. A null DiseaseType gives an empty prefix and suffix. A test should fix a CheckResults and a timeExtend such as "x09-y30". It should then check that the folder starts with "export_img_", ends its stamp in "0930", and has the doctor, part and "良性_Benign_<id>" segments. It should also check that a short timeExtend throws, and that index 3 of WriteImageHyperLink's output contains the same folder GetImageFolder returns.